When ZipHelper's constructor fails partway, for example on a corrupt or empty archive, or when the zip library's stream types cannot be created, it throws but leaves the archive file open with read/write access. The file then stays locked until the finalizer eventually runs, so the caller cannot retry, repair, delete or replace it. The constructor should fail cleanly: the exception still reaches the caller unchanged, but the file is released right away. When construction succeeds, the file should stay open for later use, as it is today.

The constructor opens m_fileStream with File.Open in ReadWrite mode. It then builds the zip input and output streams by reflection over that file stream and walks the central directory through GetFirstCentralZipEntry and GetNextCentralZipEntry. Along the way it collects every entry into m_zipEntries and tracks the one with the largest Offset. At the end it reads TotalSize from that entry to compute m_headersOffset. Every one of those steps can throw after the file is open: Activator.CreateInstance can fail, the directory walk can fail on a damaged archive, and the Offset or TotalSize casts can fail. Nothing catches any of this, so the exception escapes with the handle still held. The object is never returned to the caller, so the caller has nothing to dispose. The only cleanup left is ~ZipHelper, which runs at some unknown time.

An archive with no entries is a case worth naming. The loop never runs, readyEntry stays null, and the TotalSize InvokeMember is then called with a null target for an instance property. That probably throws, so an empty zip is one simple way to leave the file locked today.

I want to close the file only on failure, because on success the helper must keep m_fileStream open for later work. So a finally block or a using block is wrong here. What fits is a catch-all around everything after File.Open that closes m_fileStream and rethrows with a bare throw, which keeps the original exception and stack trace. I close only the underlying file stream, not m_inputStream or m_outputStream. Closing the zip output stream would probably make the library try to finish the archive and write to the file, which is exactly what must not happen to a file we just failed to read. Closing the FileStream underneath releases the lock without any of that. Any wrapper stream that was already created is then left over a closed stream, and I still need to check whether its finalization, or ~ZipHelper, could touch the file again.

Wrapping the body in try moves the reflection calls and the loop in by one indent level. The logic itself does not change: the readyEntry==null test that makes the first entry the starting candidate, the lastOffset<offset comparison, and the lastOffset+entryTotalSize sum. I should check that ~ZipHelper copes with fields that were only partly set up, for example m_outputStream still null, or m_fileStream already closed, since the finalizer can still run on the half-built object. Closing a FileStream twice is harmless, but any Close or Flush the finalizer calls on the wrapper streams needs a look.

A test should build a file that makes the constructor throw, such as an empty or truncated zip. It should check that the constructor throws, and then, with no garbage collection forced, that the same path can be opened exclusively or deleted. A second test should show that a valid archive still leaves the helper usable, with m_headersOffset equal to the last stored entry's Offset plus its TotalSize.